The transaction helpers in MainForm have two-letter names, kt and ku, that say nothing about what they do. Anyone reading the data-editing code has to open each helper to learn that one runs work inside a committed transaction and the other executes a parameterised statement within it. They need descriptive names so call sites read clearly, with no change in behaviour.

Right now kt opens a connection through Db.Open, begins a transaction, hands both to the caller's delegate and commits only if the delegate returns. If it throws, the using blocks dispose the transaction, and that probably rolls it back. ku builds a command bound to that transaction, adds each named argument with null mapped to DBNull.Value, and runs ExecuteNonQuery. Both do their jobs. The trouble is only that the names are opaque, so every call site reads as noise. I'm naming them RunInTransaction and ExecuteInTransaction after what they actually do, and I'm keeping the bodies and signatures exactly as they are so nothing about commit, disposal or parameter binding changes.

Both methods are static members of a partial class, so callers probably exist in other parts of MainForm. All of those references have to be renamed in the same change or the build breaks, so I'll search the project for kt( and ku( before I finish. No new test is needed beyond the existing ones compiling and passing unchanged.